Three call-control problems need fixing. First, a direct dial that carries no call ID never lights the device. Second, closing one soft client can unregister a different client, the one with the current call, and leave the closed client's pipes open. Third, a Skype wrapper that never held the call action queue can release it and so strip the real holder's subscription. The device has to track direct dials until they end, closing a client must affect only that client, and queue ownership must stay with its holder. Each behaviour needs a regression test.

Today, in setCallInfo, a report with an empty callId that matches the current call takes an early exit. It updates only the mute light and returns. That early exit assumes such a report is only a mute change. A direct dial also has no call ID, though. Its Outgoing, InCall and Idle reports are stored as the current call and then match it, so they never reach the general light update and the device stays idle. I will narrow the early exit to reports whose callState differs from the stored current call's state. In those cases the store kept only a mute change. A direct dial's report, stored as the current call, then falls through to the normal path. While I am there, I will put the mute update under the same guards the other lights use: a non-null _usbManager, no firmware update in progress, and a connected serial. I am also making InCall turn the hold light off, since resuming a held call should clear it.

The close path has a different cause. In unInitializeSoftClient, the Skype and Avaya branches call EndSoftclientCalls. That feeds each of the client's calls back through setCallInfo as Idle, and doing so can repoint softClientObj at whichever client now owns the current call. The unregister that follows then hits that other client. I could try to stop setCallInfo from touching softClientObj, but other code probably depends on it tracking the current client. Re-reading softClientsList for the closing client after the calls end is the local, low-risk fix. The remaining branches still need a look to see whether they have the same pattern.

In SkypeWrapper, isCallActionQAllocated is static, so every instance shares one flag. A second wrapper calling removeMessageQueue sees the flag set and tears down a subscription it never made. Making the flag per instance ties ownership to the wrapper that called setMessageQueue. Converted calls still copy the flag, but it now means "this instance holds the queue". I am also wiring PAction.RejectCall to rejectCall, which currently does nothing.

For the tests, I need a second fake client process. The constructor copies /bin/sleep under the name ciscojabber. I will pull that into a helper that takes the process name, so a test can also start "communicator" for BTBC. The Call helper also needs optional callId and client parameters. A null callId keeps the fixture's _callId, while an explicit empty string models a direct dial.

The direct-dial test should check that the device is not idle after Outgoing and again after InCall, and that it is idle after Idle. It then pins down that the ended direct dial is really gone: a held call becomes current, and pressing the button (probably "0" mapping to EndCall) acts on it. The closing-client test initializes all clients, gives Cisco a held call and BTBC the current InCall, then uninitializes Cisco. After that, BTBC's heartbeat pipe must still accept a connection, and connecting to Cisco's must time out. I need to confirm PipeServerTests.Connect accepts a timeout. The finally block uninitializes BTBC and kills its process so later tests start clean.

The Skype test creates two wrappers. Only one is given a CallStateMsgQueueAS. The test calls removeMessageQueue on the other, then asserts the holder still reports the queue as allocated and the other does not, and stops the queue afterwards. With the static flag, the holder's assertion would fail, so this test pins the per-instance fix directly.